The compiled-game test only proves that the packaged build copies one placeholder string and points at the dungeon scene. It never actually plays a real level. That means a packaged game could ship with broken or unplayable level data and the test would still pass. The test should package a realistic dungeon level and press Play. It should then confirm that the game really runs from the packaged copy alone, without falling back on the player's saved files.

Right now the test saves a single fake entry, "%PLAYER%#1", as alice's dungeon data. It asserts that exactly that string ends up in the packed CompiledScriptableContainer. After clicking ButtonPlayGame it checks isGameForPlay, currentNickName and that BBStaticData.sceneToLoad is "DungeonCompleteScene". None of that shows the level loads or plays. The sceneToLoad check only says where we intend to go, and a one-token level proves nothing about parsing. I'll seed the save with the real demo dungeon level instead, from BBScriptableDemoData.demoDataDungeonGame split on '&'. I'll then assert only that the container holds a single level. Comparing every token would just mirror the demo data and break whenever it changes.

The important edge case is the fallback. If the play scene quietly reads dungeonDataFile_alice_0 from ES2, the test would pass even with a broken container. So I delete that save before clicking Play. Then I advance "frames 4" so the scene switch and level setup actually happen. The test should pin down that Scene is DungeonCompleteScene and that TextCurrentLevelNum reads "Level : 0". It should also check that TextEnemiesAlive is not "0", which shows the packed level's content was really built. I keep the isGameForPlay check and drop the nickname assertion, which adds little once real gameplay is verified. Four frames is my guess at enough time; it still needs confirming against how the scene loads.